The assembly-resolve handler's recursion guard never takes effect. If loading an assembly from its recorded hint path raises AssemblyResolve again for that assembly, the handler re-enters without limit and can overflow the stack. The guard should reliably stop re-entry for a path already being loaded.

Right now the guard compares e.Name against _lastLoadFromPath. But e.Name is an assembly display name, possibly with a comma and version details, while _lastLoadFromPath holds the file path recorded just before LoadFrom. The two never match, so the condition is always true and the guard does nothing. A nested AssemblyResolve during LoadFrom looks up the same hint path and calls LoadFrom again, over and over. The nearby comment claims this case is handled, but it isn't.

I'll keep storing the path, since that is what the try-finally already sets and resets. I'll move the check to after the hint-path lookup and compare the resolved assemblyPath to _lastLoadFromPath. That compares like with like. It also stops re-entry when a different name maps to the path already being loaded. A nested request for a name with a different recorded path can still be served. I'll update the comment to say "a name recorded with the same path". A test should register a hint path whose load triggers a resolve for the same name, then check that the handler returns without recursing, and that a later unrelated resolve still works once the finally has reset the field.